When a subscriber to the browser's hyperlink-click event handles a link itself, the embedded web browser still goes on and navigates to that URL. Handlers need a way to stop the navigation, so that a link they have taken over does not also load in the browser.

Today the navigating handler returns early when there is no HyperlinkClicked subscriber, when e.Url is null, when the URL is about:blank, or when it is not absolute. Otherwise it builds a HyperlinkClickEventArgs from the URL, its AbsolutePath and its query without the leading '?', raises the event, and throws the args away. Nothing a subscriber does can reach e.Cancel, so the browser always goes on to the page. I keep the args in a local, raise the event with it, and afterwards set e.Cancel from args.Handled. That reuses the Handled convention that the args probably already follow, with no separate cancel flag and no change to the event signature. HyperlinkClickEventArgs still needs a check that it exposes a settable Handled, defaulting to false.

With more than one subscriber, the last value of Handled wins, because they all share one args object. The early-return paths leave e.Cancel alone, so about:blank and relative URLs navigate as before. A test should raise navigation to an absolute URL and check two things. A handler that sets Handled cancels the navigation. A handler that leaves it unset lets the navigation go ahead.